Failures in the steel CTF lintel section detail routines are silently swallowed today. When something goes wrong inside AutoCAD, nothing gets placed and the host gets no error, so the failure is invisible. We want these errors reported back to the calling host so failures can be seen and diagnosed.

Right now each routine, starting with AecDtlRcpSteelCTFLintelSection, wraps its work in a try with an empty catch. It casts acadObj to AcadApplication and draws through COM interop. If anything throws (a bad cast, a COM error, a missing document), the exception just vanishes. The caller sees the method return normally, yet nothing was drawn. The header comment even calls this out. Four methods in the file use the same empty catch pattern, and I'll treat all four the same way.

I'll put a bare throw inside each existing catch. That keeps the original stack trace. Deleting the try/catch entirely would work too, but keeping it leaves the structure in place for later cleanup or logging. Wrapping the exception in a new type would change what the host receives, so I'm not doing that. The comment needs updating to say exceptions now pass on to the host. I still need to check whether the callers are ready to handle a propagated COM exception. A test should pass an object that is not an AcadApplication and assert that the cast exception reaches the caller.